Object class checks are written as bare numbers such as 0, 1, 2 and 14. A reader cannot tell which class each number means without looking up the factory. This makes mistakes easy when checks are added or changed. Every comparison should read by class name, and behaviour should stay exactly the same.

In this build loop, each object is sorted by comparing obj.ClsID to literals. 1 goes to Building.BuildSelf, 0 to World.BuildSelf and 2 to FloorPlan.BuildSelf. A Wall tag check comes next, and 14 takes the room branch. The numbers carry no meaning of their own. The ObjectFactory switch maps them to classes: 0 World, 1 Building, 2 FloorPlan, 14 Room. So I will compare against named ObjectFactory constants. I prefer that over an enum because ClsID is compared as an integer everywhere, and constants let the factory's switch use them as case labels without casts.

The order of branches must not move. The Wall check must stay ahead of the room check, and the comment about it stays true. The same substitution applies to the selection, parenting, floor-plan bounds and curve-line animation code. Each constant's value must match the old literal exactly. A test should load a scene covering World, Building, FloorPlan, Room and a wall-tagged object, and confirm each still takes the same build path.